When GAM trace logging is on, the Facebook external authentication routine writes the cache repository and the authentication type to the status log as JSON. Both include the Facebook client secret in plain text. The secret should be replaced with "***" in those trace lines, and the rest of the trace output should stay the same.

At the start of the Facebook external authentication step, the code logs each parameter with context.StatusMessage. Parm2 is AV9CacheRepository.ToJSonString(false, true) and Parm3 is AV8AuthenticationType.ToJSonString(false, true). The authentication type holds the Facebook configuration, so its JSON contains gxTpr_Facebook.gxTpr_Clientsecret. The cached repository JSON probably carries the same value. Anyone who can read the trace can therefore read the secret.

I could strip the field from the objects, or serialize a copy with the field removed. The simpler approach is to serialize as now and then call StringUtil.StrReplace on the result, swapping the trimmed client secret for "***". That keeps the existing JSON calls and touches nothing else. I apply the same replacement to both Parm2 and Parm3. I trim the secret because the stored value may carry padding that would not match the text inside the JSON.

One edge case still needs a look: an empty secret. I need to know how StrReplace behaves when the search string is empty, to be sure the trace is not mangled in that case. Parm1 and Parm4 to Parm6 stay as they are.

A test should enable tracing with a known secret. It should check that Parm2 and Parm3 show "***" where the secret was, that the secret text itself appears nowhere in them, and that the other fields are unchanged.